In the idle castle game, a tap on the field fires a shot, but tapping a monster does nothing special: the player cannot kill a monster by hitting it directly. A tap on a monster should kill it, with the player's arrow left stuck in its body. Separately, once the player can no longer afford another hero, the spawn-hero button in the upgrade menu should stop being pressable.

Today the tap test only checks that tapping the field at (0, 0, 30) leaves a PlayerProjectile in the scene, before it checks that a tap on the castle opens the upgrade menu. Monsters ignore player taps. I want a tap on a monster to kill it and leave the projectile attached to the monster. PlayerProjectile becoming an ArrowProjectile instead of a plain Projectile probably gives it that sticking behaviour, since the arrow class likely already parents itself to what it hits. The tap should aim at the monster's position plus Vector3.up, so the hit lands on the body and not the ground. Which tap counts as a monster hit and which as a field tap still needs a look in the tap handling.

The test waits up to 30 seconds for a live monster to come within a magnitude of 26 of the origin, so that it sits inside the field. It then taps it and expects IsDead within 3 seconds, plus a PlayerProjectile among the monster's children. In the spawn-hero test, after spending down to 100 currency the SpawnHeroButton has to show as not interactable. So the menu's button state has to refresh when currency changes, not only when the menu opens.